When several priority billers are pinned to fixed slots, the ordering list comes out wrong. After an earlier swap, a later swap can overwrite the wrong entry, so a biller can vanish or appear twice. Every biller should appear exactly once, with each priority biller in its slot.

The list `m` is a permutation of biller indices. For each biller code such as "90510", "90508" or "30187", the code moves `count` into a fixed slot (0, 2, 3 or 4) and puts the slot's old value where `count` was. That swap writes to `m[count]`, which assumes `count` still sits at position `count`. This holds only while `m` is untouched. Once an earlier case has moved something, `count` may sit elsewhere. Writing to `m[count]` then clobbers an unrelated entry, and the list stops being a permutation.

The fix is to find where `count` actually is with `m.IndexOf(count)` and swap from there, in all four cases. If `count` is already in its target slot, the swap writes the same value back, which is harmless. `IndexOf` returns -1 only if `count` is missing from `m`, and that probably can't happen if `m` starts as every index. A test should pin down several priority billers whose swaps overlap. The result must still hold each index once, with each one in its expected slot.